When a consumable's first report is passed over (negative quantity, stage 0), querying the own-vehicle timeline goes wrong. Asking for the state before a usable report arrives fails, and afterwards the item can be listed twice. It should appear once, only after a report is accepted.

In OwnVehicleTimeline, the loop over changes decides whether an item is new by checking `amount`. That map only holds accepted reports. A report that is passed over still adds the item to `order` and sets `registered`, but leaves `amount` without it. So the next report for that item is treated as new again: the id goes into `order` a second time and `registered` is overwritten. Later, the result-building loop reads `amount[id]` for every id in `order`. For a query time before any accepted report, that lookup fails outright.

The fix is to track "seen" by `registered`, which is filled on the very first report. Each item then enters `order` once, at its first report, which is what the comment should say. The result loop uses TryGetValue on `amount` and skips items whose every report was passed over. I do not want to put passed-over reports into `amount`, because that would show an item the filtering exists to hide. `registered` now keeps the first report's quantity rather than the first accepted report's, so its other readers probably need a look. The test pins two things. At 6 the consumable list is empty and nothing throws. At 10 item 11 appears exactly once with condition Used.